The menu key for the "BOM export" command still has a placeholder-style name, `_menuWorkToDo`, and nearby code uses vague locals like `GUIStuff`, `s` and `wk`. This makes the add-in harder to read and maintain. Give them names that describe what they are, with no change in behaviour.

The constructor registers the "BOM export" command under the key held in `_menuWorkToDo`. The command handler switches on the result of `GetMenuName(poCmd.mlCmdID)` and routes that case to `PWBom_CallRun`. The constant's name tells a reader nothing about which command it is, so I'm renaming it to `_menuBomExport` to match the menu text. I'm also changing its string value from "WorkToDo" to "BomExport". That is safe as long as the key is only compared against itself through `GetMenuName`. I should still check that nothing elsewhere, such as saved settings or other lookups, uses the literal "WorkToDo".

The switch case in the other file has to move to the new constant in the same change. While I'm in there, I'm renaming the vague locals: `GUIStuff` to `menuCmds`, `s` to `statusText`, and `wk` to `itemList`. None of this changes logic. A test should confirm that choosing "BOM export" still reaches `PWBom_CallRun`, and that the Options and License commands still dispatch as before.